In the key program dates list, tapping "add event to calendar" on a card can report the wrong date. Recycled card views keep the group they were first inflated for. Each time a card is rebound, one tap also fires the item click again, once for every earlier bind and with mixed positions. A single tap should raise exactly one click, for the date the card shows now, so the right date goes to the calendar once.

Right now GetChildView builds a ChildViewHolder only when convertView is null. It passes childPosition, which is always 0, and the holder's constructor wires a Click listener that captures that value for good. On top of that, every call to GetChildView attaches another anonymous Click handler that invokes ItemClick with that bind's dateClick, and nothing ever removes them. A recycled card therefore ends up with one listener that reports a stale position and a growing pile of handlers that each report a different group. I don't want to try unsubscribing lambdas, since they can't be removed without keeping references to them. Instead I keep the holder's single listener and give the holder a mutable Position field. GetChildView sets it to groupPosition on every bind, and the listener reads it when the tap happens, so recycling is handled because the last bind always wins.

This means the per-bind ItemClick subscription goes away and taps go only through the OnClick callback. I still need to check that OnClick raises ItemClick, or does whatever the fragment expects. The constructor's adapterPosition argument and the dateClick variable become unused, which is worth tidying up. A test should bind a view for one group, rebind the same view for another group, tap once, and assert that exactly one event arrives carrying the second group's position.